Under Mono, the reception screen misbehaves. When a patient is opened, the receptions list does not follow that patient. When a new reception is added, the grid's empty placeholder row can become the current item instead of the reception being built. Both should behave as they do on .NET.

On opening, the code clears c患者BindingSource and adds the single patient. It then sets the sort on 処方せん受付ListBindingSource and selects the last row, the most recent reception. On .NET the child list follows the first item added. Mono's binding apparently does not, so the receptions stay bound to nothing. I will refresh c患者BindingSource's CurrencyManager right after the Add, so the child list is re-read from that patient before it is sorted. I am not rewiring the DataMember chain, because a refresh is the smallest nudge.

For a new reception, binding is suspended and the sort is cleared, so the row appends where Position Count - 1 finds it. Mono's grid probably adds its own placeholder row whenever the list moves, and that row can end up current. So I turn off AllowUserToAddRows on 処方せん受付ListDataGridView before suspending. 編集 has no add row anyway. I still need to check where it is turned back on.

The patient screen needs the same guard, restored in 一覧. The model's Filter setter also has to accept an empty value, because Mono's BindingSource sets one. A test should pin down that the newest reception is selected on open and that Position lands on the new row.